The COM interop class declarations, starting with ProdParamsClass, give their ClassInterface and TypeLibType settings as bare short numbers like 0 and 2. Nobody can tell what those mean without looking them up. The settings should read as their named meanings instead, and the behaviour must stay exactly the same.

ProdParamsClass is declared with ClassInterface((short)0) and TypeLibType((short)2). The attribute constructors accept a short, so this compiles. But a reader has to know that 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. The sibling classes PrdItmClsLinesClass, ProdPlnRltnListsClass and ProductionApplicationClass use the same magic numbers, and so do the TypeLibFunc((short)64) entries and the interfaces marked TypeLibType 4160. I'm replacing them all with the enum overloads so each setting names itself. The doc comments that spell out the numbers get reworded to use the names.

The underlying values have to stay exactly the same, or the COM wiring changes. That means None for 0, FCanCreate for 2, FHidden for 64, and FDual | FDispatchable for 4160. The Guid and the implemented interfaces stay as they are. I'm not reordering the attributes, since order doesn't matter here. A test should check by reflection that ProdParamsClass still reports ClassInterfaceType.None and the FCanCreate flag. Other files in this namespace still need a look for leftover numeric literals.